The scanner tests only check that a bases folder with no manifest is rejected. They never check a folder whose manifest exists but is malformed, and they never check that the scanner then reports itself as not loaded. Temp storage from the cached IO manager is also untested: it should stay in memory below its size limit, move to a file past the limit, and lose no bytes when it does.

The current test, BasesFolderWithoutMftIsRefused, builds a scanner over an empty temp directory and asserts that ReloadBases throws. That covers the absent-manifest case only. I want to widen it to a malformed manifest. I write a kavbase-kdb.mft whose content is a stray line ("packer UPX 555") and expect ReloadBases to throw again. I also assert IsLoaded is false, so a failed reload cannot leave the scanner claiming to be ready. Both cases go in one test, each scanner in its own using block, because they are the same property. Renaming the test to MissingOrMalformedBasesAreRefused reflects that.

For temp IO, I construct CachedIOManager with a limit of 16 and write 10 bytes, which should keep the stream in memory. Writing 100 more should push it to a file. InMemory is probably not public, so I read it through reflection. The key edge case is the spill itself: after seeking to position 10 and reading 100 bytes, the data must match the sequence written. That catches a switch that drops or shifts earlier content.